The HP in/out detail test queries invoices dated 2026-10-01 through 2026-12-31. The print-dialog test can date INV0001 today, and the screen drops lines dated after 00:00 of the last day. So the test only passes inside that fixed window, and it can fail depending on the run date. It should find INV0001 on any day it runs.

The test sets the form's private field `r`, which holds what the batch dialog returns: a date range, a field name and the values. It then calls QueryBills and checks that row 1 of vi_进出明细 carries INV0001, CSM0001, JOB0001 and BI0001. The range ends at 2026-12-31. Per the comment, the screen drops lines dated after 00:00 of the last day. Another test, 029's print dialog, may date INV0001 today. Once today is past the end of that window, or the tests run in some orders, INV0001 falls out and Rows.Find(1) probably returns nothing.

I'll keep the start at 2026-10-01 and build the end from DateTime.Today.AddDays(1) in yyyy-MM-dd format. Ending on tomorrow means today is covered at any hour, even though only 00:00 of the end day counts. The other option is changing the seed or the screen's cutoff. That is riskier, and the BRIDEVO twin of this test uses the same moving end date. The assertion stays as it is, and it should still pass whether or not the print test ran first.